Several view models reload their data when the user comes back from an update page, and each one hand-rolls its own tracking of whether the page has already been shown. They also copy the same lookup for "the person the member chose to act as, else the policy holder". This duplication makes the code easy to get wrong. I want the reload-on-return behaviour and the person lookup each expressed once, with the current behaviour kept.

Today ContactDetailsViewModel overrides ViewDisappearing to set a _hasDisappeared flag. It then overrides ViewAppearing, and when the flag is set it clears it and calls Load, so the details refresh only after the user returns. CommsPrefsViewModel does the same thing and also requires a SelectedPerson. BenefitAccountViewModel instead counts appearances with _appearances. These are three versions of one idea. I am moving the idea into a protected OnReappearing hook on the base view model, which runs only when a view appears again after it has gone. Each page then just says what to reload. The base class has to own the appearing and disappearing bookkeeping and still call through correctly. That needs a look where it lives, and the other pages that override ViewAppearing should probably be checked as well.

The person lookup, People.FirstOrDefault by PersonId falling back to PolicyHolder, is copied across many view models. It belongs on the membership model as ChosenPerson(personId). The callers that add a further fallback to People.FirstOrDefault() keep it. A test should pin down that the first appearance does not reload and that a return does reload. It should also check that ChosenPerson falls back to the policy holder when no person matches the id.